When an update hits a change conflict in the AHOBPR business manager, the method resolves the conflict by keeping the caller's values and reports success, but it never writes those values to the database. The caller's changes are silently lost. They need to be persisted, and a failure to persist must be reported as an error.

Right now the ChangeConflictException handler calls ResolveAll with RefreshMode.KeepChanges and then sets status to 1. KeepChanges only merges the caller's values back into the tracked entities in the DataContext. Nothing calls SubmitChanges after that, so the database keeps the other writer's values while the caller is told the update worked. The comment even admits that the kept values exist only in this context.

I'll submit again right after the resolve, passing ConflictMode.ContinueOnConflict so the second submit attempts every change and doesn't stop at the first conflict. I'll set status to 1 only after that submit succeeds. The second submit can fail too, through another conflict or any other error. So I'll wrap it in its own try, log through _sharedManager.LogErrorMessage the same way the outer handler does, and return -1. I'm not adding a retry loop, because one resolve-and-resubmit covers the normal race without the risk of looping forever. A test should force a concurrency conflict and check two things: the caller's values end up in the database with status 1, and a failing resubmit gives -1 with an error logged.